A form that is set to transparent is supposed to stay completely hidden, but setting its window shape directly is not reliable on every window system, particularly around resizes. Transparency should hide the form the same way everywhere, and turning it off should restore the normal, full window.

Right now the transparency setter does three things. It stores the transparent flag, sets Opacity to 0 or 1, and assigns Region either an empty Rectangle region or null. OnSizeChanged assigns the empty region again while transparent, because some window systems reset the shape on resize. Both places write the Region property on the form itself. As a result, how the shape is applied is decided separately here and anywhere else a window gets shaped. I want this form to go through a shared WindowShapeHelper.SetShape(form, region) instead. Any platform-specific handling of window shapes then lives in one place. I keep the same two values: an empty region to hide the form and null to clear the shape.

Patching the Region assignment locally would only fix this one form, so I prefer the shared route. I need to check two things in the helper. It must accept null to mean "no shape", and it must handle ownership of the Region objects I create here, because a new Region is created on every resize while the form is transparent. The Opacity line stays as it is. A test should show three things: a transparent form still has an empty shape after a resize, it stays invisible on screen, and switching transparency off brings back the full window.